The method that looks up a translated string is named `___x___xxx_x_______xxxx`, which tells a reader nothing, and every caller has to repeat it. Renaming it to `GetText` across the codebase makes it obvious where user-facing text is localized and easier to find or change.

In this file, `MemoryDatabaseName` is set by passing a decoded string, 0 and false to `___x___xxx_x_______xxxx` on `_x___x_xx____xxx_x_xxx__`. The same pattern is used for tooltips, dialog titles, labels and checkbox text in the panel buttons and dialogs. The lookup behaves correctly. The trouble is only that nobody can tell from the call site that this is the localization entry point. I'll rename the method on the class to `GetText` and keep the signature and argument order as they are, so behavior stays the same and every caller just changes the name.

Several other call sites also switch nested type names to readable ones at the same time, such as `Dialogs` and `WindowManager`. Those are separate renames that need to land in the same pass. Each call that keeps the old name breaks the build, so I have to update every reference. This includes the files not covered above, which probably contain more calls. A clean compile plus a quick check that the in-memory database name and a few tooltip strings still come out unchanged is enough verification.